Type lookup by name is split into a public method plus an internal helper that returns a raw Type, and the helper no longer pulls its weight. I want one straightforward lookup method whose results stay exactly the same, including aliases, unknown names and ambiguous matches.

Today FindType delegates to FindType_. That helper unaliases the name, walks every entry in references_ calling reference.FindType with importdefs_.Imps and a ref Type, and returns whatever it ends up with. FindType then returns null when the result is null or typeof(_AmbiguousType), and otherwise wraps it through factory_.FindOrCreateNetType(t, null). I plan to fold the helper's body into FindType and delete FindType_. The helper is internal, so before removing it I still need to search the project for other callers that want the raw Type, probably in casting or conversion code. If any exist, they either move to FindType or the helper stays. I am doing a related cleanup in Cast, dropping its IsInstanceOfType shortcut, but that relies on ModuleCast returning values that are already of the target type, which I should confirm.

The behaviour must not drift. Unalias has to run before the reference loop. Every reference must still be consulted so that ambiguity can be detected. The _AmbiguousType sentinel must still map to null and never reach the factory. Tests should check that an aliased name resolves to the same INetType as its full name, that an unknown name yields null, and that a name that two references both match yields null rather than either type.